When the cone's warning icon pops up, its grow-to-0.2 scale runs on a fixed one-second duration, while the upward move and the shrink on the way down use animMoveTime. The scale should follow the same configurable timing, so the pop-up looks synchronized and can be tuned in one place.

In MoveIcon, the upward tween's OnStart scales warningIcon to 0.2f over a literal 1, while the DOMove beside it runs for animMoveTime. The reverse path's shrink, DOScale to 0, already uses animMoveTime. So whenever animMoveTime is not one second, the growth ends either before or after the icon lands, which is the mismatch I'm fixing. The fix is to pass animMoveTime to that DOScale instead of the constant. I prefer that to adding a separate scale-duration field, because both directions of the icon animation already share animMoveTime.

While I'm in here I'm also cleaning up nearby code without changing behaviour. The guard compares warningIcon against null twice, so one check is enough. Building new Vector3s from startPos and endPos component by component is just a copy, so I can pass the vectors directly, assuming they are Vector3 fields, which I should confirm. The parentheses around the DOScale arguments add nothing. The isUp toggling and ResetIcon stay as they are. To test this, I'd check that with animMoveTime set to something other than one, the scale-up finishes at the same moment the move does.